In the CANOpen fixed trace, with IDs shown in hex, the node number of RPDOx rows (both periodic and one-shot transmissions) and of SYNC rows shows as bare digits such as "07". Other hex values in the table, such as the COB-ID "0x1A0", carry a "0x" prefix. This is most visible when a row is first built after display is resumed from pause. The node should read "0x07" so the table is consistent and clearly hexadecimal.

In frmFixedTraceCANOpen, the node label for these rows comes from bits 16–23 of the stored word, using frmMain.CANOpenRPDOx_FromPeriods, CANOpenRPDOx_FromOnce or CANOpenSYNC at MatchIndex. When IDUseHex is set, that byte is formatted with ToString("X2") and nothing in front of it. So a hex node "12" cannot be told apart from a decimal 12, and it does not match the "0x" style the trace uses for other hex fields such as the COB-ID. The fix is to prefix "0x" in the hex branch of each of the three flag blocks (RPDOxPeriodsFlag, RPDOxOnceFlag, SYNCFlag). The decimal branches, which use Convert.ToString with no prefix, stay as they are. The mask with &HFF and the "X2" format already give exactly two digits, so the result is always "0x" plus two hex characters. I keep the change local to these assignments rather than adding a shared formatter, because the surrounding code repeats this pattern inline everywhere. Other node-label paths in the file probably deserve a look to confirm they already use the prefix.

A test should set up a CANOpen periodic transmit with an RPDOx row for node 7 while the display is paused, then start and resume. Once the COB-ID "0x1A0" appears, the row should contain "RPDOx 0x07 ". This pins both the prefix and the two-digit padding on the path that builds the row after resume.